The FlexiCapture SDK setup UI assembly does not compile, and the bootstrapper host has no way to find which class is the managed bootstrapper application. The setup should build cleanly and start its UI, so the SDK installer and the tests that load this assembly can run.

App derives from BootstrapperApplication, but the assembly never declares it as the entry type. The managed host probably locates the UI through the assembly-level BootstrapperApplication attribute, so without it the engine cannot create App even when everything else compiles. I'll add that attribute at assembly level, naming App by its full name. Marking the class some other way would not help, because the host looks at the assembly, not the type. A test could reflect over the built assembly and check that this attribute points at App.

The message-box helper declares its owner as an IWin32Window. This file imports System.Windows.Interop, which has its own IWin32Window, and probably also System.Windows.Forms, so the name is ambiguous. NativeWindow and the MessageBox.Show overload that takes an owner both come from Forms, so I'll fully qualify the Forms interface instead of dropping an import that other code still needs. Related build fixes elsewhere include stale ViewModels imports, using-static forms for UiStateProcessor and Constants, and fully qualified System.IO.FileAttributes. The new reflection tests on Resource and LicenseHelper.IsValidCustomerProjectId depend on this assembly building.